The `ParseOneChannel` overrides in the SHL definition classes all share one signature, but each class names its parameters differently. The same arguments appear as `dto`/`d`/`knxDevice`, `sharedDatapointsDictionary`/`projectTranslationList`/`tableGroupAddresses`, `loadedGAs`/`currentProjectEpdAddresses`/`gaWithStates`, and `channelNo`/`actualChannelNo`/`visibleChannelOffset`. Several of these names suggest the wrong thing: the dictionary is not a translation list, and the channel is not an offset. Reading or changing one definition should not mean decoding its vocabulary first. Every override should use the same clear, descriptive parameter names, and behaviour should not change.

In the slate blind definition, `ParseOneChannel` builds up to seven `DeviceDatapoint` values with `CreateDeviceDatapoint`. Each call passes the device DTO, an absolute channel number computed from a definition index and `channelNo`, a DPT type, a role, a feedback flag and `sharedDatapointsDictionary`. It names the device from the write points and `loadedGAs`. The slat angle write point alone decides between `CreateSlateBlind` and `CreateBlind`. Missing position and slat angle feedback are filled in from the matching write indices. None of that logic is the problem. The problem is the names. The dictionary maps an `EpdGroupAddress` to an `int`, which reads as a use count rather than "shared datapoints". `loadedGAs` is the full set of group addresses used only for name lookup. `dto` says nothing about what the object is.

The other definitions make this worse, because each override picked its own names for identical parameters. The dimming light uses the same names as the slate blind. The plain blind uses `d`, `projectTranslationList`, `currentProjectEpdAddresses`, `actualChannelNo` and `df`. Another definition uses `knxDevice`, `tableGroupAddresses`, `gaWithStates` and `visibleChannelOffset`. Calling a `DeviceDTO` `knxDevice` is confusing next to the `KnxDevice` return type. Calling the channel an "offset" contradicts how it is used: it is passed straight into `CalculateAbsoluteChannelNumber` like everywhere else.

I'll settle on one set of names and apply it to every override: `device`, `groupAddressUseCount`, `allGroupAddresses`, `channelNumber` and `deviceFactory`. These describe what each argument is and what the body does with it. I considered a lighter option: leave the overrides alone and only rename the abstract declaration, since C# does not require override parameter names to match. But the mismatch is exactly what makes the classes hard to read side by side. An analyser such as CA1725 would probably flag it too. Introducing a parameter object is out of scope, because it would change behaviour-bearing call paths for a naming problem. The base declaration in the abstract definition probably needs the same names so all overrides agree with it. That still needs a look.

Within this file the work is mechanical. Every `CreateDeviceDatapoint` call, including the two fallback feedback creations in the slate branch and the one in the plain-blind branch, gets `device`, `channelNumber` and `groupAddressUseCount`. `GetDeviceName` gets `allGroupAddresses`. I will not touch the roles, DPT types, feedback flags or the branching. The XML summary above the method talks about behaviour, not parameter names, so it can stay. Any `<param>` or `<paramref>` tags elsewhere would need renaming, and that needs a check.

One edge case matters with a rename. A caller that passes named arguments binds to the parameter names of the static type it calls through. If any caller uses `channelNo:` or `dto:` against the base type, renaming the base breaks compilation. Renaming only the overrides would quietly leave such callers pointing at the old names. I'll search for named-argument call sites of `ParseOneChannel` before finishing. Reflection or logging that reads parameter names would also be affected, which seems unlikely but is worth a quick search.

Since nothing functional should move, tests should pin behaviour rather than names. For a fixture DTO, each definition should produce the same devices as before. For the slate blind that means three cases. It yields nothing when long-time, short-time or position write is missing. It yields a slate blind with fallback feedback points when the slat angle write exists. It yields a plain blind when only slat angle feedback exists and the write is absent. Together with a clean build across all definitions, that is enough to show the rename stayed cosmetic.